The SceneTwoDishWashing script, along with some other scene scripts, has small readability problems that get in the way of maintenance. String literals in name comparisons are wrapped in needless parentheses. Single-use temporaries such as RefKey and resetpostion hold values that are used once. Color variables in the droppable scripts have unhelpful names like Alpha or a. The wanted result is cleaner, more uniform code with exactly the same runtime behaviour, so later readers can follow what these handlers do more easily.

In SceneTwoDishWashing, ScrapSound and ScrapSoundOFF compare other.transform.name against "Hankerchief" and "Sponge". Each literal sits inside parentheses that do nothing. DisplayDirtyUtensilInFront copies the tapped object's name into RefKey only to pass it to InFrontDirtyUtensils.transform.Find on the next line. The camera reset method builds resetpostion as a Vector3 (0, 0, -10) and assigns it straight to Cam.transform.position. None of this is wrong, but it adds noise and a misspelled name. I'm inlining these values and dropping the parentheses. That keeps every comparison, lookup and assignment identical.

The same cleanup applies to the other scripts that share these patterns. The vase pickup comparisons have the same parenthesised literals. In the two droppable scripts, the Color locals named Alpha and a become color, so that a.a stops reading like a typo. I'm deliberately leaving the existing comments alone, including the one noting that Find returns null and throws if no child matches the utensil name. I'm also not touching the alpha value of 255 assigned to those colors. Changing the value could alter behaviour, and this pass should be purely cosmetic.

The edge cases are about making sure nothing shifts. Inlining other.transform.name into Find reads the same property at the same moment, so a missing child still throws in the same way. The camera still goes to (0, 0, -10) after the TweenPosition is disabled, and the Canvas render mode change follows as before. There is no new logic to unit-test. The useful check is a playthrough of the dish-washing scene: sounds start and stop for the sponge and handkerchief, dirty utensils appear in front, and the camera snaps back.